In the Force Training Arena tool, when a viewed player already has forced training arena on and I run Execute without touching the toggle, their flag gets switched off. The tool should keep the flag the button shows unless I actually toggle it.

On Execute, the tool calls Validate to clamp _arena and then sends _forceArena to ToolManager.ForceTrainingArena. The toggle handler flips _forceArena between true and false. But if nobody presses the toggle, _forceArena keeps its default, probably false. The ForceArena label, meanwhile, shows the viewed player's own PlayerRating.ForceTrainingArena. So for a player already forced to True, pressing Execute without a toggle silently clears the flag. I could seed _forceArena whenever the viewed player changes. That would mean hooking into the viewed-player change path, which I'd need to look at. Instead, I'll track whether the toggle was used at all. In Execute, if it wasn't, I'll read the viewed player's ForceTrainingArena right then.

So the toggle handler sets _updatedButton, and Execute falls back to the viewed player's value when it is unset. I still need to check whether _updatedButton should reset after sending or when the viewed player changes. The existing test should become a theory. In one case it toggles from False. In the other the player already has ForceTrainingArena true, the label reads "True", and Execute with no toggle keeps it true while still setting the arena.